The discard-changes prompt on the edit-text screen behaves differently depending on where it comes from. Sometimes it shows a generic message that does not say which field is affected. Pressing Back with unsaved changes in the edit bar should always ask first, and the message should name the field, for example "Would you like to discard your changes to Title?".

Right now the create-case test gets the prompt by calling Finish on the top ActionMode from the main thread. It expects "Would you like to discard your changes to Title?", then presses Negative and checks that the field keeps its old value. The case-details test reaches its prompt with Launcher.Back(), but it asserts the bare edit_text_confirmation_message string with no field name. So these two paths do not agree on how the prompt is triggered or on what it says. I want Back with pending edits to be the one trigger the tests use, with the message formatted with the field's name.

In the create-case test I'll drive the prompt with Launcher.Back(), like the case-details test, instead of finishing the ActionMode directly. That matches what a user does. Whether finishing the ActionMode by itself still prompts is something I'd need to check in the fragment; the test should not depend on it. The case-details assertion changes to string.Format of the resource with "Description". The resource probably needs a placeholder for that, which I still have to check in the shared strings. The tests should pin down the exact field-specific text for both Title and Description. They should also confirm that Negative discards the edit while EditTextFragment stays shown, and that a later Back then leaves it.